The start-up tests only cover a cold start: load the first scene and reach the main screen with the signed-in player from the local game server. Nothing checks a reboot. A reboot should begin again from the start class, build a fresh injector, and reach the main screen a second time. Without such a test, a reboot can regress unnoticed. The tests also never let the program drop what it keeps in statics between cases, so one test can leak state into the next. Both the reboot path and clean isolation between tests are needed.

Right now the one test does all its own setup inline. It loads the game data file, picks a free port, opens a GameServer in a using block, resets EngineHost, and points DataPath, HostMap and FirstScene at the temp folder, the local server and a Main component. Then it loads level 0 and runs frames until Injector.Instance is non-null and MainScreenState is active, with a limit of 120 seconds. Dispose resets EngineHost, clears HostMap and FirstScene, and deletes the temp data folder. A second test would have to repeat all of that, so I'll move the server and engine setup into the constructor. The server becomes a field, and Dispose closes it. The data file path becomes a field too, so the first test can still load it for its expected values.

The reboot test is where the current wait condition breaks. "Injector.Instance != null" is already true the moment Reboot is called, because the old injector is still there. The test would pass before the restart has even begun. The condition has to say that a different injector now exists, one other than the injector captured before the action. I'll write one predicate that takes the earlier injector and checks three things: Injector.Instance differs from it, MainScreenState is active, and MainScreenView is visible. Checking the view as well as the state helps make sure the screen is really up and not just entered. The cold start uses the same predicate, passing whatever Injector.Instance was before loading the level, which should normally be null. Then "differs from null" means the same thing the old check did. Both waits share one named limit of 120 seconds, the value the test already uses.

Isolation is the other concern. Program objects keep references in statics. Resetting only EngineHost leaves those behind, so the next test in the collection might start against stale singletons. The program has its own reset for this, reached through LifecycleController.BroadcastReset, so Dispose should call it whenever an injector exists. It runs before EngineHost.Reset, while the objects it talks to are still alive. The server is closed after the engine reset, so nothing in the game is still talking to it when it goes down. I still need to check that BroadcastReset actually clears Injector.Instance and the StateController and UIC statics. Otherwise the "different injector" check in the next test could compare against a leftover.

Two edge cases. If the constructor throws after the server has started, xUnit does not call Dispose, and the server would leak. That is unlikely with a freshly chosen free port, though the old using block closed the server even then. The class also stays in the "Engine" collection, so tests run one at a time against the shared EngineHost statics, which this design relies on.

No other files change. Reboot is called on LifecycleController as it already exists. How it starts over from the start class is the program's business, and the test only observes the result.

The tests should pin down two things. The cold start must still give an auth id, the player's id, name and every inventory quantity from the data file, a visible main screen, and no loading screen. After a reboot, a new injector instance must exist and bring the main screen state and view back within the time limit.